ReaderSvg and ReaderWmf currently share one licence state. Once a licence is validated for either reader, the other also behaves as licensed. Setting the evaluation override from SvgDrawing or SvgViewbox also changes what ReaderWmf sees. Each reader is licensed separately, so this is wrong: a customer licensed for one product ends up with pro behaviour in the other. I want each reader's licence state kept apart, so that validating, querying or overriding the licence for ReaderSvg has no effect on ReaderWmf, and the reverse. The public API of both readers should stay the same.

Today ReaderSvg calls LicenseGuard.EnsureLicensed(this) in its setup. It then treats itself as pro and stand-alone when IsProVersionActive(false) or LicenseGate.IsStandAloneLicensed() is true. The pro-only members ask the same LicenseGate class: GetXaml, GetLayerNames, GetElementsForLayerName, GetCustomProperties and GetCustomPropertiesDataTable. So do processSvgAsViewbox and the getter that clones AdvancedLicenseInfo into _licenseInfo. LicenseGuard validates the SVG licence through LicenseGate, and SvgDrawing and SvgViewbox reset LicenseGate.EvaluationOverride before creating a ReaderSvg. All of this lives in the static members of one non-generic class that ReaderWmf probably uses as well, which explains why one reader's licence leaks into the other.

The smallest structural fix is to make the gate generic over the reader type, as LicenseGate<TReader>. Each closed generic type gets its own copy of the static fields. I then add two thin subclasses, one closed over Cyvivia.ReaderWmf and one over Cyvivia.ReaderSvg. The WMF one keeps the name LicenseGate, so ReaderWmf's call sites need no edits. The SVG one is named LicenseRegistrar, and every SVG-side caller moves to it. I considered two alternatives. Copying the class wholesale would duplicate logic that must stay identical. Adding a reader-type key to a shared store would change every member's signature. The generic form keeps the members and their signatures as they are. Inherited static members resolve through the subclass name to the closed base, so LicenseRegistrar.AdvancedLicenseInfo and LicenseGate.AdvancedLicenseInfo refer to different storage.

Static initialisers such as AssemblyIdentity now run once per closed type instead of once overall. They appear to depend only on the licensing assembly, so the duplicated value should be harmless, though I still need to confirm nothing counts on a single initialisation. I also need to check any other static state in the class body for assumptions of that kind.

The main risk is a missed reference. LicenseGate keeps compiling, so any SVG path still pointing at it will silently read WMF state instead of failing to build. In this file I have to change the constructor check, the pro-only getters and the licence-info clone. In the other files I have to change the ValidateLicense and ValidateLicenseFromAssembly calls in the ReaderSvg LicenseGuard, and the EvaluationOverride assignment in both SvgDrawing and SvgViewbox. After that I should search the whole project for remaining LicenseGate uses and confirm that each one belongs to ReaderWmf. The WMF guard and its controls probably stay as they are, but they deserve a look.

A test should validate a licence for ReaderSvg only and check two things. First, LicenseRegistrar.AdvancedLicenseInfo is populated and LicenseGate.AdvancedLicenseInfo stays null. Second, ReaderWmf does not report pro or stand-alone status. The mirror test should validate for ReaderWmf and check that ReaderSvg's GetXaml and GetLayerNames still act as unlicensed. A third case should set the evaluation override through an SvgDrawing load and confirm that the WMF state has not changed.